When a player claims the video-ad coin bonus on the game-complete popup before the coin count-up animation finishes, the bonus (the x4 case) adds nothing. The player should always receive the multiplied bonus, whenever they tap the claim.

Right now the claim handler turns off the video-ad button and its effect, then starts the label tween from curCoin to curCoin * valueNhanCoin. When valueNhanCoin > 2 it calls AddCoinTop with numCoinAddVideoAds. That field is only set when the earlier coin count-up completes. A claim that comes before then passes a stale or zero amount, so the player gets nothing. The existing comment already notes this. The else branch for the smaller multiplier probably has its own path and needs a look.

The fix is to compute numCoinAddVideoAds right in the claim handler, as curCoin * valueNhanCoin - curCoin, before the tween and the add. That makes the amount independent of animation timing. Deferring the claim until the count-up ends, or hooking into its callback, would delay or tangle the flow more. I also need to check that the count-up's completion callback writes the same value and doesn't add a second time. A test should claim during the count-up and assert that the coins grow by curCoin * (valueNhanCoin - 1).